In the example customer form, clicking Cancel discards the customer's changes immediately, with no prompt. An accidental click loses the user's edits. The Cancel button should first ask the user to confirm, with a prompt like "Cancel this customer?", before it cancels.

The example form creates its buttons with AddButton, which returns the button. The btnLoad line already uses that return value by chaining a Click handler. btnCancel is currently added with only a name, caption, ButtonTypes.Cancel and a position of 256, so nothing stands between the click and the cancel action. I could wire up a Click handler that shows a message box, but the button type appears to offer a ConfirmationMessage property. I still need to check that it exists and that the base button logic reads it before running the Cancel behaviour. If it does, setting it on the returned button keeps the line short, follows the chained style already used for btnLoad, and reuses the built-in prompt instead of duplicating it.

If the user declines, the form should keep its current values. Save, Delete and Clear stay as they are. A test should check two things: that choosing No at the prompt leaves the entered data untouched, and that choosing Yes still runs the cancel.